After serializing and deserializing a motor domain object, AvailableThermalTorque and SumOfExternalInertia always come back null, even when they held values before. Any consumer that persists or transfers these objects silently loses those two results. Both properties should survive a serialization round trip exactly like the other nullable double properties, so a restored object matches the original.

Right now the deserialization constructor loops over the SerializationInfo entries and switches on the member name, and a comment there says outright that AvailableThermalTorque and SumOfExternalInertia have no case. GetObjectData likewise never writes them. So the data is lost on both sides: even if one side were fixed, the other would still drop the value. I need to add the write in GetObjectData and the matching read in the constructor.

I'll follow the pattern already used for the neighbouring nullable doubles such as MaxLoadTorque and AvailabeMaxPossibleTorque rather than inventing something new. On write, I add the value only when it is not null, using its runtime type. On read, I cast info.GetValue(name, typeof(double)) back to double. A null property is simply omitted, so it never reaches the switch and stays null after reading, which keeps the null case consistent. The stale comment gets replaced. A test should round-trip an object with both properties set to non-null values and assert they are equal afterwards, and also round-trip with both null and assert they stay null.